In the bar line task, the bar outline color written into the generated code comes from the color value's ToString(), which does not give a color name the target language can use. The outline color should come out as a proper name. Also, changing the bar size combo box should notify the dialog the way other controls do.

Right now, when the propBool check ahead of the PropSpecifyOutlineColor lookup passes, outlineColor is set from (_BarOutlineColorSelector.Property as PropertyColor).Value.ToString(). For a .NET color that gives a debug-style string rather than a name usable in the emitted statement, so the outline option probably produces broken or ignored syntax. GARRETRAColorSelector already exposes GetColorGARRETRAName, which I assume maps a Color to the right name, presumably the same mapping used for other colors, so I'll call it instead of writing a second conversion here. It's worth a look at how it treats custom RGB colors with no named match.

Separately, _BarSizeCB has no PropertyUpdated subscription in InitializeComponent, so changing the bar size doesn't trigger whatever refresh the other smart controls get. I'll wire it to _BarSizeCB_PropertyUpdated, which must exist in the code-behind with the PropertyUpdatedEventHandler signature. A test should check that a chosen outline color produces its name in the generated code, and that changing bar size fires the handler.